User-facing error texts in the file-system transfer code are typed inline as string literals at each throw site and confirmation prompt. "The operation was cancelled." alone appears in about seven places, and the path-validation helpers repeat their own texts the same way. That makes wording drift likely, makes a reviewed or translated message set impossible to maintain, and means any text fix has to be hunted down by hand. All exception and confirmation messages should come from the project's single shared error-message source. Message meaning, exception types and status codes should stay as they are.

Right now the async `End*` helper, the cancellation checks, the sync and transfer loops, the tree builder and the per-item transfer worker all build their messages from literals. Some are plain strings, such as "Asynchronous call exception." and "Comparer in SyncOptions is null reference.". Others are format strings with a `{0}` placeholder, such as "File or directory '{0}' not found", "Link '{0}' found.", "Unable to create directory '{0}'." and "File '{0}' already exists.". These texts reach callers in two ways. Some go into a `FileOperationException` or `ArgumentException`. Others go into the `TransferConfirmEventArgs` message that `OnTransferConfirm` handlers show to users.

The project already has an `ErrorMessages` class. The validation helpers say in a comment that their literals "equal ErrorMessages.PathNullMessage, IllegalPathCharsMessage and PathEmptyMessage", so the shared source exists but nothing reads from it. I'll switch every user-facing literal to a named constant: `AsyncCallExceptionMessage`, `InvalidAsyncResultMessage`, `OperationCancelledMessage`, `SyncComparerNullMessage`, `FileOrDirectoryNotFoundMessage`, `RecursiveLinkDetectedMessage`, `LinkFoundMessage`, `LinkNotFoundMessage`, `CreateDirectoryFailedMessage`, `CustomCompareNullComparerMessage`, `FileAlreadyExistsMessage` and `TransferFileFailedMessage`. The validation helpers should use the three path constants instead of their copies, and the comment that says the texts are duplicated can go.

I'm keeping these as constants on the existing class rather than introducing a helper that throws the cancellation exception. Not every cancellation check has the same condition: sometimes `IsCancelling()` on one system, sometimes on both. A shared thrower would hide the throw site and change stack traces for little gain, while a shared message constant removes the duplication with no change in behaviour. I'm also keeping the `String.Format` calls exactly where they are. The invalid-async-result message still formats with `CultureInfo.InvariantCulture`, and the others keep the plain `string.Format` they use today. The constants that take an argument have to keep each `{0}` placeholder in the same spot, or the formatting breaks at run time rather than at compile time. The invalid-async-result text uses `{0}` twice, for "End{0}" and "Begin{0}", and both must stay.

Not everything moves. The `XTrace.WriteLine` diagnostics, such as "Error while following the link '{0}': {1}" and "Error while creating a new directory '{0}': {1}", are trace output for developers, not messages shown to users, so I'll leave them inline. The exception status values (`OperationCancelled`, `AsyncCallError`, `InvalidOperation`, `FileOrDirectoryNotFound`, `RecursiveLinkDetected`), the `"asyncResult"` parameter name and the confirm-action flags all stay the same. The recursive-link text has awkward wording ("caused my", "does cause any confliction"). Whether to fix it in the new constant is a separate decision, and I'd rather not change wording silently in the same step.

Other parts of the project need a look. Other classes probably also throw "The operation was cancelled." or the path texts inline, and they should use the same constants. Any resource or localization layer behind `ErrorMessages` needs the new entries. Callers or tests that compare `Exception.Message` against the literal strings will only keep passing if the constant values match the old texts exactly.

Tests should fix each message as it reaches a caller. Cancelling a transfer should give a `FileOperationException` with status `OperationCancelled` and the expected text. Transferring a missing path should give `FileOrDirectoryNotFound` with the path substituted into the message. A `CustomCompare` run with a null comparer should throw an `ArgumentException` carrying the shared text. An `End*` call with a foreign `IAsyncResult` should name the method in both places. The null, illegal-character and blank-path checks in the validation helpers should still fire in that order, with the same messages.